The media sync priorities now follow a smaller set of general levels. The edit-level sync code still asks for an editor-clip-specific priority, so it no longer fits the model. Editor clip and playback source downloads should get the ordinary level so exports still go first.

Right now both request builders in EditLevelSyncService wrap their items in a MediaSyncRequest with SyncJobPriority.EditorClips. One covers the customer clip rows that are not yet Done; the other covers playback sources from the media sources. The priority enum is being reworked alongside the state names. Export code now moves from AlwaysPriority16 to High and from Finished to Done, so EditorClips probably goes away too. This class already filters on MediaSyncJobState.Done, so only the priority needs to change here.

I map both builders to SyncJobPriority.Normal, not High. Exports schedule with High, and editor clip syncing is background work that should not get ahead of an export the user is waiting on. Both methods have to change together, or clip rows and playback sources would end up at different levels. Any other caller of EditorClips still needs a look. A test should check that every request from both builders is Normal and that Done clip rows are still left out.